Several shapes come out wrong whenever their bounding rectangle does not start at the origin. The diamond, the pointed-top five-sided shape, the six-sided shape, the upper arc and the default triangles all place their midpoint or apex as if the rectangle's left and top edges were at zero, so the points drift left or up and the outline is distorted. The default curvature of the upper and lower arcs also changes with the rectangle's size. Shapes should look the same wherever they are drawn, and the arcs should get a sensible default bend at any size.

Most of the path builders take a rectangle and compute the corner p as (rect.Right-1, rect.Bottom-1) in absolute coordinates. Where they need a horizontal or vertical midpoint they currently use (p.X-rect.Left)/2 or (p.Y-rect.Top)/2. That is half the width or height, which is a length, not a position. It lands on the centre only when rect.Left and rect.Top are zero. Offset the rectangle and the vertices slide toward the origin. The four-point shape, the shape with the apex on top and two shoulders at rect.Top+Parameter1, and the six-point shape with Parameter1 insets all mix these half-lengths with absolute coordinates such as p.X and rect.Left, so their outlines skew.

The fix for those builders is to take the midpoint as an average, (p.X+rect.Left)/2 and (p.Y+rect.Top)/2. That matches how the other vertices are already expressed and gives the same result as before for a rectangle at the origin. I could instead translate the whole path to the origin and add rect.Left and rect.Top at the end, but each builder already works in absolute coordinates. Changing only the midpoint expressions is smaller and keeps the style consistent.

The triangle needs the same treatment. CreateTriangle treats Parameter1 as the absolute x of the apex, but the default-filling overload sets it to (rect.Right-rect.Left)/2f for Triangle and to 0 for RightTriangle, so both are only correct at the origin. I'll set the defaults to rect.Left+rect.Width/2f and rect.Left. I'll keep the meaning of Parameter1 as an absolute coordinate rather than turning it into an offset, because the par1/par2 overload passes caller values straight through and changing the meaning would silently move every existing caller-supplied triangle. The comment beside the apex line should describe the centre and the left edge in those terms instead of "half the width" and "0".

In the upper arc, the positive-angle branch places the circle's bounding box at p.X/2-r, which has the same origin assumption. I'll centre it at (p.X+rect.Left)/2-r so the chord's middle follows the rectangle.

The arc defaults are a separate issue. For ArcUpper and ArcLower the default Parameter1 is the smaller of width and height divided by four, and the builders probably read Parameter1 as the bend angle ("ang" in the arc code). A size-derived angle means a small shape barely curves and a large one bends hard, so I'll use a fixed default of 50. The preceding min(width, height) assignment then becomes redundant. That is harmless, though I might tidy it. I still need to check how CreateArcLower turns Parameter1 into its geometry before I rely on that default.

For tests, I'll build each affected shape twice, in a rectangle at the origin and in the same-sized rectangle offset by some dx and dy, and assert that the path points of the second equal those of the first shifted by exactly (dx, dy). For the origin case I'll also check that the points match what the old code produced, since the formulas agree there. For the triangles I'll check that the apex x is the horizontal centre for Triangle and rect.Left for RightTriangle. For the arcs I'll assert that the default Parameter1 is 50 regardless of rectangle size, and that the upper arc's positive-angle curve is centred horizontally on an offset rectangle.